The role-assignment code in the connector names the user type by its full path, ZenvoNor.Model.UserType, in three places: when it resets user and group role relations, when it lists a role's user relations, and when it limits changes by non-administrators. Those references should use the user-type name as it resolves inside the connector's namespace, so that the file follows the same naming as the rest of the connector. Role-relation behaviour must not change.

Right now the commit path calls ResetRoleRelation twice, once with ZenvoNor.Model.UserType.User and once with ZenvoNor.Model.UserType.Group, inside the same transaction before session.Commit(). The privilege lookup passes the same full path to roleRelationDao.Enumerate. ResetRoleRelation compares type against it before it narrows changes for users who are not SystemAdministrator. Across the connector, names are being settled by scope. Model classes such as Machine, Reservation and Role get explicit aliases where they clash. Enums such as RunningStatus and ServerGroupType lose their Model. prefix. The user-type enum in namespace ZenvoNor carries User and Group (plus names like Human, GROUP, UserGroup and Account), so writing plain UserType.User and UserType.Group fits that pattern and keeps both members available.

I still need to check which UserType the short name binds to from ZenvoNor.UniversalConnector, and whether the type parameter of ResetRoleRelation and the Enumerate signature accept it without a cast. Otherwise a build error, or a comparison that is never true, would go unnoticed. A test should confirm three things: user and group relations are both rebuilt and rolled back together on failure, Enumerate still returns the role's user relations, and the non-administrator narrowing still applies to the User type only.